In the solid code that fills the `arguments` array, each Euler rotation angle goes through a redundant `System.Convert.ToDouble` wrapper before `Helper.ToDeg` converts it to degrees. This clutters the code and hides the real element type. Clean it up so each angle is passed straight through, producing the same degree values as today.

Right now slots 4, 5 and 6 of `arguments` hold `Helper.ToDeg(System.Convert.ToDouble(rotationEuler[i]))` for i from 0 to 2. The other slots around them take values directly, such as `R1`, `L1`, the `Magnitude` of the vector between the two circle centers, and the components of `circleCenter2`. The conversion looks like a leftover. If `rotationEuler` already holds doubles, `Convert.ToDouble(double)` gives back the same value, so it does nothing and only adds noise.

The plan is to pass `rotationEuler[i]` to `Helper.ToDeg` as is. I still need to check that `rotationEuler`'s elements are `double`, or at least implicitly convertible to whatever `ToDeg` takes. If they are boxed objects or `float`, removing the call would either fail to compile or pick a different overload, and that could change the value. A test should build a solid with known rotation angles and assert that entries 4 through 6 of the argument array match the expected degree values exactly, the same as before the cleanup.